Right-clicking an item in our enhanced tree view already selects and focuses it, but nothing lets the host decide which context menu that item shows. Today each tree item needs its menu set up in advance, even when the right entries depend on the item clicked. I want the owning view to supply the menu for the item at the moment it is right-clicked. It should also be able to choose no menu or an empty menu.

Right now OnPreviewMouseRightButtonDown finds the TreeViewItem under the pointer, marks it IsSelected, focuses it and then calls the base handler. That is the right place to ask for a menu, because the preview fires before WPF opens the item's ContextMenu. I'll add an event on the tree, typed as a Func from TreeViewItem to a list of NeatView.Misc.MenuItem, so the host builds the entries for that item. Its result sets item.ContextMenu. When nobody subscribes, I leave the item's existing ContextMenu alone so XAML-defined menus keep working. A null result clears the menu. An empty list gives an empty ContextMenu, which is what the callback contract says.

One catch: hosts will probably cache MenuItem instances and hand back the same ones on every right-click. WPF refuses to add an element that still has a logical parent, so before adding each entry I detach it from its parent ItemsControl. A test should check that a repeated right-click with cached items does not throw, and cover the null and empty cases.